Two problems show up in the game list. Pressing Enter on a selected row does not reliably start the game, even though it is meant to work like the Play button. And when the arcade ROM folder holds a file that produces no row in the list (for example a BIOS or support zip), the rows after it launch the wrong file. Every row should start exactly its own game, whether by mouse or by keyboard.

The Enter handling in arcadeWindow compares e.KeyCode.ToString against "Return". Keys.Enter and Keys.Return are two names for the same value, and which name ToString gives back for such a value is not something I want to rely on, so the check may never match. Comparing e.KeyCode directly with Keys.Enter removes that doubt. The list build has a separate bug. For each arcade file it adds rom.Name to romName and "Arcade" to machineName, then calls loadGamebase on the part of the name before the first dot. loadGamebase only adds a grid row when it finds that name. A file with no match still gets list entries, so from then on the list index and the grid row index disagree.

Filtering files before the loop would mean repeating the matching that loadGamebase already does. Instead I record Gamelist_Grid.RowCount before the call and add the two entries only when the count grew. That keeps the lists tied to the rows that actually exist. It also covers the NES rows that come after the arcade ones, because they are shifted too. I need two tests. One sets the current cell to the second row, sends a KeyDown with Keys.Enter, and checks that the MAME log starts with that row's cart path and that no dialog opens. The other puts an unmatched namco51.zip beside pacman and galaga plus a zelda.nes. It checks that each row launches its own file and that namco51 never shows up in the log.